In programs with no home screen open, such as Sauve Recup, finishing a backup brings back the home menu when it should not. The backup screen then loses focus and closes under Mono, because a newly created child window becomes active at once. When no home screen is open, the backup screen should stay in front with no error message. When the home menu is open, its buttons should still be re-enabled as they are today.

Right now libererBoutons is an instance Sub on frmmenu. It enables every button in Boutons, sets _Bouton_7 from flg_ssv_ini, enables _Bouton_9 only for editions other than 0, 3 and 4, and hides LMessage. According to the comment, ToutFermer also calls it in programs that have no home screen. Probably that call goes through the default frmmenu instance, and touching the default instance creates the form. Under Mono a freshly created child form becomes active at once, so the window in front, the backup screen, is deactivated and closes.

My fix is to make libererBoutons Shared and walk Application.OpenForms. It applies the same button logic to each frmmenu it finds, and does nothing if none is open. That way it never creates a form. I prefer this over putting a guard at each caller, such as in ToutFermer, because every caller is protected and the "only if open" rule lives in one place. The button rules themselves do not change. I still need to check the callers. Calls made from inside frmmenu keep compiling against a Shared member. External calls should go through the class name or still resolve, and VB allows a Shared member to be reached through an instance with only a warning.

For the test, the test pilot's Sauvegarde gets a parameter that closes frmmenu first. With the home screen closed, a backup should leave frmsauve as the active window, and the journal should not contain "introuvable". The existing backup test passes False and keeps checking the zip contents. Because only one backup runs per launch, the new test runs in a relaunched Teltarex.